In the back-money list, running a query leaves the "loading" message box open instead of closing it once the list has loaded. The list's totals row seems unable to find the amount it should add up. The query should finish cleanly, show the totals, and close the box.

RetrieveList currently selects selec, checkflag as Auditing, Parentid as CollectRegid and then Fields from BackMoney. The list's totals row (ShowSum) sums a column called jine, and that column is never returned. Loading probably fails at that point, so the list form never reaches the step that hides its FrmMessage box. I could change the form to sum account instead. But jine seems to be the name the summing code expects, so I will alias account as jine in the query and leave the form alone. The account column stays in the output through Fields, which the test still reads as r["account"]. I will add a short comment on RetrieveList saying the totals row sums jine.

In the existing test, after the query is clicked and the form pumped, I will check that the list's FrmMessage is no longer visible. I will keep the checks that the registration's row shows "浦发银行 100" and that FinanceForms.Errors is empty.